The error-logging calls in the designer service's library-section methods still pass the old operation and severity values, `OperationType.Select` and `DebugLevel.Error`. Those names are being replaced across the services, so these calls must move to the new vocabulary to keep the build compiling and the system log consistent.

In this service, three catch blocks log through `SystemLogRepository.AddAsync` under `SubSystemType.Server` and then rethrow. They cover the library section list, the autocomplete for section search, and the tabular tree of sections. Each one passes `OperationType.Select` and `DebugLevel.Error`. The shared enums are being renamed. Reads become `OperationType.Read`, and the error level becomes `DebugLevel.ERROR`. Other services already follow this, for example `Modification` becomes `Update` and `Delete` and `Copy` stay. These calls therefore probably stop compiling, or at least drift from the rest of the log.

I am only changing the two arguments. The message text, the subsystem, the exception argument and the rethrow all stay as they are. I am not adding a compatibility alias on the enums, because every caller is moving anyway. I still need to grep the rest of the project for leftover `Select`, `Modification` and `Error` members. A test should check that a failing read writes a log entry with `Read` and `ERROR` and that the original exception still reaches the caller.